When the menu selector has caps lock enabled, highlighting an entry uppercases its labels, both the legacy Text labels and the TextMeshProUGUI labels. Moving the highlight to another entry restores the color, font and other styling but leaves the old entry's text in all caps, so mixed-case labels stay permanently uppercased after being selected once. Deselected entries should get back their original casing. However, if something else has changed the label's text while it was highlighted (for example a value display updating), that newer text should be kept and not overwritten with a stale string.

Right now, when an entry is highlighted with _capsLock on, the selector saves the colour and font of each Text and TextMeshProUGUI child, applies the highlight style, and replaces each label's text with its ToUpperInvariant form. On restore, the previously highlighted children get their styling back, and the text only has _prefix and _suffix trimmed off. Nothing records the original string, so the uppercase version stays. _previousString is a single string and can't cover several labels per entry.

I'll keep one saved string per label in two arrays parallel to _selectedTexts and _selectedTMPs. Each array is allocated when the matching component array is fetched from menuObject, and an element is filled just before the uppercase step. Filling only inside the _capsLock branch means the entries stay null when caps lock is off, and the restore skips null entries. For lookup I use System.Array.IndexOf on the selected arrays. It is linear, but an entry only has a few children, and it keeps me out of the existing foreach loops. Within the same highlight cycle the arrays are rebuilt only after the restore, so the restore path always reads arrays that match the previous selection.

The restore puts the original back only when the current text, after the prefix and suffix have been trimmed, equals the uppercased saved string. If another script has changed the label in the meantime, the comparison fails and the newer text stays. A restore that always wrote the saved string back would wipe out live-updated values, and that is why I don't do it. One subtlety: trimming happens before the comparison, and TrimStart/TrimEnd use the prefix and suffix as character sets. A label whose own text starts or ends with one of those characters could lose it and fail the match. That trimming behaviour was already there; it probably needs a separate look. Also, if the prefix is added after uppercasing, it is trimmed first, so the comparison still lines up.

Tests should check these cases. A mixed-case label comes back in its original casing after the highlight moves, for both the Text and TMP paths. A label whose text changed while it was highlighted keeps the new text. With caps lock off, text is untouched. Entries with several labels restore each one independently.